The cash-close and sales reports in SalesReports3 still take the placeholder "minimum date" for their rows from SqlHelper.FechaMinima. The rest of the reporting code is moving to get that value from the shared zSQL utility in CapaUtil. Every place that fills the totals, cash breakdown, count (arqueo) and discrepancy tables should take the placeholder date from zSQL.FechaMinima. Then one helper owns the value, and the reports stop depending on SqlHelper for it. Each report row must keep the same values in the same column order.

In this part of SalesReports3, the shift-close logic builds four report tables through positional calls: azei.axhm, azej.axfs, azek.axgc and azel.axgm. The first call gets the totals by payment form. The next ones get the cash breakdown per type, including the fallback row that puts the deposit into slot 1. After that come the arqueo rows per counted payment form, and last the discrepancy rows, counted minus breakdown. Every one of these calls passes SqlHelper.FechaMinima() in the second position. That is a fixed placeholder for the date column, not a real date, because these rows describe the whole closing rather than one day.

What I want is for the placeholder to come from a single place, zSQL.FechaMinima. The sibling partials of SalesReports3 and SalesSummaryReport are making the same switch. One partial writes it fully qualified as CapaUtil.zSQL.FechaMinima, and the others use plain zSQL. The reason to do it everywhere at once is consistency. If the helpers are mixed, the same date column in the same report family could end up fed from two sources. That makes any later change to the placeholder, or removing it from SqlHelper, harder to do safely.

I am changing only the receiver. Every other argument keeps its position and value. These methods take positional arguments, and the comments nearby warn that reordering shifts report columns, so that matters here. I am not adding a local wrapper or a cached field for the date. A direct call matches how the other files do it, and it keeps this a pure source swap. I use the unqualified zSQL, as most of the sibling files do. That depends on CapaUtil being imported for this file, or project-wide, which I still need to confirm. If it isn't, the names will not resolve, and I would either add the import or qualify the calls the way the other partial does.

The main risk is a different value. If zSQL.FechaMinima does not return the same date that SqlHelper.FechaMinima returned, the date column in every one of these rows changes. Any report layout that shows or filters on that column would then behave differently. I need to compare the two implementations before relying on this. Other callers of SqlHelper.FechaMinima across the project probably need the same switch. A search should find any that remain.

A test should build a shift close with a deposit, several payment forms and a count that does not match. It should then check three things: the date column in the totals, breakdown, arqueo and discrepancy rows equals zSQL.FechaMinima, the amounts and descriptions sit in their same columns, and the discrepancy still equals counted minus expected.